When a rented item's rental ends partway through recording a video, the video keeps recording as if the item were still active. The recording should stop when the rental ends, and the inactive panel should show again. The time left should be kept so that the next rental carries on from where it stopped.

Today the recording coroutine in LikesGet counts minutes and hours down, then waits for the rating to reach NeedRating. At no point does it check whether the section's "Active" pref is still 1, so a rental ending has no effect. I'll add a check at the top of both loops. If the section is no longer active, it clears m_recording[index], calls IsSectionActive so the inactive panel comes back, and breaks out. The VideoMinutes/VideoHoures prefs stay in place, so the next rental resumes. Once the coroutine can end on its own, the StopCoroutine in GetLikes becomes fragile. The button only becomes interactable after the recording finishes, so I'll just null the slot there.

The test should rent for 3, wait past the rental, and check four things: ShootingActive is 0, the inactive panel shows, the video panel is hidden, and the rest time is frozen at "00:59". A GetLikes call at that point must give no likes. Renting again should show the video panel and resume the countdown from that time.